The three object-filter report pickers (levels 1, 2 and 3) in the JIRA integration editor fill their lists from the read scope. They should list the reports that belong to the report scope, as the other report pickers across the extensions are meant to. Today the choices offered can differ from the set of reports meant for JIRA use-case categories. The result is an inconsistent or wrong list of selectable reports.

Right now GetLevel1ObjectFilterReports, GetLevel2ObjectFilterReports and GetLevel3ObjectFilterReports in this handler each call JIRAContext.GetJIRAUseCaseCategoryReports with MMUseCaseManager.Scopes.Read. The code comment says the same read-scope list feeds all three controls, and only the stored selection differs. The scope argument decides which categories, and so which reports, are offered. Read is probably a holdover rather than a deliberate choice. The sibling JIRA handler does the same lookup with ScopeUser. Other report lookups, such as the ADO, API and job-schedule ones, are also being moved to a single Report scope, so scope usage is being cleaned up across the codebase. I'll switch all three calls to Scopes.Report. I won't add a shared helper, because the three methods are deliberately parallel and the change is only the argument. The comment above the level-1 call still says "read-scope" and should be reworded to say report scope.

The other JIRA handler needs the same switch so both editors agree. Callers of GetJIRAUseCaseCategoryReports should still get a dictionary that may be empty, and the dataset-building code stays as it is. A test should check two things. All three level controls should return the same list. That list should match the categories registered for the report scope, not the read scope. The case where no categories are configured should also be covered.